Pasting a leaderboard from the clipboard builds its temporary clone view model with the wrong parent, one level above the view model that owns the leaderboards. The pasted leaderboard should be cloned in the same context as any other leaderboard in the list, so the copy is correct.

In the paste path, when the clipboard holds a leaderboard, the code creates a throwaway LeaderboardViewModel only to call DeepContextClone. It then gives the clone the next Id and inserts it, so the clipboard instance itself is never inserted. That throwaway view model is constructed with m_parent, but this view model is the one that owns the leaderboards. A leaderboard view model created anywhere else would have this one as its parent. During construction or cloning it probably looks things up through its parent, such as inputs, categories, constraint status or undo context, so handing it the grandparent can resolve the wrong objects or fail outright. The fix is to pass this.

I keep the view-model-based deep clone rather than cloning the model directly, because the existing comment says that is the intended mechanism. The GameConfig.Export using appears unused, so I remove it, though the build still needs to confirm that. A test should paste a leaderboard and check three things: the inserted model is a distinct object from the clipboard one, it gets the new Id, and its clone resolves against this collection's context without error.